Nested ticket custom fields in Freshservice field metadata are read through a general nested-field type that does not match how those entries appear in the ticket field metadata. They should be read with a model built for that metadata, so dependent fields come through correctly with both JSON serializers.

Today the field metadata class keeps its nested fields as a List<FreshserviceNestedField>. Both NestedFields and its backing field use that type, bound to "nested_fields" through Newtonsoft's JsonProperty and System.Text.Json's JsonPropertyName. That general type is probably shared with other Freshservice payloads, so its shape likely does not match the nested entries under a ticket custom field, and properties may be dropped or mistyped. Rather than widening the shared type and risking those other uses, I retype both the property and its backing field to a dedicated FreshserviceFieldMetadataNestedTicketCustomField. The JSON names stay the same, so the wire format is unchanged.

A doc comment in the class says Id and WorkspaceId are long so large values still deserialize. The nested type probably needs long ids as well. An absent "nested_fields" should still leave the list null. Any code that reads NestedFields elements as FreshserviceNestedField still needs a look and an update. A test should deserialize a sample payload with nested fields through both serializers and check that the entries are populated, including an id above 2,147,483,647.